Several methods in the USB device wrapper in Basler.Communication carry needless temporaries. GetHighSpeedOperationStatus stores its converted result in a local only to return it. Each descriptor getter allocates a buffer into one variable and then copies the reference into a second one before handing it to the driver. The serial and binary-protocol port code does the same when building a ConnectionException just to throw it. None of this changes behaviour, but it clutters code that people read while chasing driver and port problems. It should be tidied with behaviour left exactly as it is.

Right now GetHighSpeedOperationStatus converts _device.IsOperatingAtHighSpeed into a local bool and returns it. GetDeviceDescriptor, GetConfigurationDescriptor, the endpoint descriptor getter and the string descriptor getter each allocate `new byte[size]` into `data`, then set `descriptorData = data`. Only descriptorData is then passed by ref to the driver and written to the out parameter `descriptor`. `data` is never read again. I want to allocate straight into descriptorData and return the conversion directly. The ref matters, because the driver may swap in a different array, and `descriptor` has to keep reflecting whatever descriptorData holds after the call. Keeping descriptorData as the ref local, and not passing the out parameter itself, preserves that.

I'm keeping the local rather than writing `descriptor = new byte[size]` and passing `ref descriptor`. The explicit local and the separate assignment read more clearly next to the comment about callers trusting the returned size over the array length. Those comments, the Convert.ToByte mapping of the string index, the hard-coded interface argument 2 and the default langID 0x409 all stay as they are. The error-code casts to USBIOCOM_ERR_CODES stay unchanged too.

The same cleanup fits the two places that build a ConnectionException with Reason.ConnectionInUse and the "Could not open Framing Port " message, store it in a local, and throw it. Throwing the new expression directly is equivalent. The reason, the message and the wrapped inner exception stay the same. No new test logic is needed. Existing tests should still show that each descriptor getter returns the driver's buffer and size and passes the error code through. Any test on the port-open failure should still see ConnectionInUse with the original exception as InnerException.